On Schedule RC-R in the KY MELRIRIO return, typing an apostrophe into the type-of-equipment field (for example "OWNER'S TRACTOR") and choosing Save and Continue does not keep what was typed. The quote ends the text value early, so the update for the schedule item breaks and the entry is lost or rejected. Users naturally type possessives and abbreviations here. The wanted outcome is that the type of equipment is saved exactly as typed, quotes included, and a test keeps it that way.

The save code for the RC-R item builds its UPDATE as one string, wrapping each text value in single quotes. For ky_seca_typ_equ it appends txtkysecatypequ.JALVOTIXText unchanged. A single quote in that text therefore ends the SQL literal early. The rest of the typed value is then read as SQL, the statement is malformed, and nothing useful lands in ky_sch_rcr_items.

The smallest fix that fits how this code already builds its statement is to double every single quote in the text before it is put in. That is standard SQL escaping, and the stored value comes back as typed. Moving the whole update to parameters would be cleaner, but it would mean reworking every field in strUpdate, not just this one. Nearby fields such as ky_tax_crdt_inc are put in the same way, so they probably need a look too. The indicator fields use Convert.ToInt16 or radio values, so they cannot hold a quote. Doubling an empty or quote-free string leaves it unchanged, so ordinary entries behave as before.

The test has to go through the real UI path. It opens a copy of the sample and walks up from SplitFedInputScrPreview to the MELRIRIO shell. There it invokes the private llblSchrcr_Click handler to reach Schedule RC-R, then adds an item with cmdkyschrcrAdd. It types "OWNER'S TRACTOR", ticks chkkyrevcodelessind, and picks an entry in each purchase, disposal and approval date combo, which the save probably checks for. After clicking cmdJALVOTIXSaveandContinue, it asserts that the stored ky_seca_typ_equ equals the typed text exactly, not a doubled-quote form.